The lobby room list keeps growing. Each room list update adds a fresh row for every room in it, so a room that changes shows up twice and a closed room never goes away. The list should show exactly one current row per open room.

Right now RoomListUpdate instantiates ItemPrefab under Content for every RoomInfo in the update and calls SetInfo on it. Photon delivers these updates as deltas: a room whose player count changed comes again, and a closed room comes with RemovedFromList set. So changed rooms get duplicate rows and removed rooms get a new row instead of losing theirs. Clearing Content and rebuilding it would be wrong here, because the delta holds only the changed rooms and the rest would disappear. Instead I key rows by room name. I name each row after info.Name and look it up with Content.Find. If the room is flagged removed, I destroy the row if one exists and move on. Otherwise I reuse the existing ListItem or instantiate a new one, set its name and refresh it with SetInfo.

A test should pin down three things. A new room appends a row. An update to an existing room changes its row in place, so Arena going to 4/4 stays in the same row. A closed room's row goes away, and the later rows shift up. The test host's "remote" command with zero players probably stands for a closed room. I'll check that the fake PhotonNetwork marks such a room RemovedFromList, and the test needs a new, non-empty case for Dune. One caveat: Destroy is deferred, so the old row may still be counted until the end of the frame.